The velinatura tests open frmVelinatura and frmVelinatura1 by constructing the form themselves, attaching it to the main window as an MDI child and showing it. That is not how a user reaches these screens, so the tests never exercise the main window's menu entries or anything their handlers do when opening the form. A broken or miswired menu entry would go unnoticed. The tests should open each form through its actual menu entry ("saldo provvigioni" and its monthly variant) and then work on the window that appears, as the budget, accounting and statistics tests should as well.

Today the helper `Apri(Of T As {Form, New})()` calls `ApriProgramma("A")` to get the main window, builds `New T`, sets `MdiParent` to it, calls `Show`, pumps with `Application.DoEvents()` and returns the instance. Every test in the class goes through it: the annual tests with `frmVelinatura` and the monthly ones with `frmVelinatura1`. The form is real, but the route to it is invented by the test. Whatever the menu handler in `frmMain` does before or after showing the form is skipped, and nothing checks that the menu entry opens the form at all.

The fix is to have the helper do what the user does, which is to click the menu item. I'll pass the item in as a `Func(Of MelneNix.frmMain, ToolStripMenuItem)` selector so each call site names it, for example `m.VelinaturaSaldoProvvigioniToolStripMenuItem` for the annual form and `m.VelinaturaSaldoProvvigioniMensileToolStripMenuItem` for the monthly one. A lambda over the designer field fails at compile time if the item is renamed. Looking the item up by a text or name string would only fail at run time. I also considered invoking the handler method directly by reflection. That would still skip the wiring between the item and the handler, so `PerformClick()` is the honest route.

Since the test no longer constructs the form, the `New` constraint goes away and `T As Form` is enough. To get the form back, I take `main.MdiChildren.OfType(Of T)().Single()` after the `DoEvents`. `Single` is deliberate: it fails loudly if the click opened nothing of that type, and also if there are two of them. Two could happen if a handler reused or duplicated an instance, or if a previous test's window were still attached to the same main window. I believe `ChiudiTutto` in the teardown prevents leftovers, but `Single` would expose it if not. I keep `Application.DoEvents()` after the click so that anything the form queues while loading has run before the test starts poking at its controls.

One edge I need to check in `frmMain` is whether these two handlers show a message box while opening. The accounting tests wrap the click in `Messaggi` for exactly that reason. Here I'm leaving the click unwrapped, on the assumption that the velinatura handlers don't prompt. If one does, the test would hang or the answer would leak into the next `Messaggi` assertion, so that needs a look before relying on it. The handler may also set state on the form, such as defaults or visibility, that the tests previously didn't see. Assertions like `f.GroupBox6.Enabled` and `f.Button1.Visible` should be rechecked against the form as the menu actually opens it.

The same helper shape belongs in the budget, accounting and statistics test classes, so all of them open forms the same way. In the statistics tests, the per-test hand setup (filling `cbTipoStat`, forcing `optOrdini`, positioning the dashboard) becomes unnecessary once the handler does it. In this class, each call site just gains its selector: the annual tests use the annual item and the monthly tests use the monthly one.

What the tests then pin down is that each menu entry produces exactly one MDI child of the expected type under the main window, and that the existing behaviours hold on that window. Those behaviours are searching from invoices, moving selected or all rows, the "Nessun documento trovato" warning, saving the split, printing and the Excel export. Beyond that, the assertions themselves stay as they are.